The metaclass descriptors across the library publish their singletons under unrelated short names such as jf, jh, id, gl, ht, hz and fm. Every subclass wiring up its FClassParent, and every caller passing a descriptor to something like EGraphException.CreateFmt, has to know which opaque name belongs to which class. That is error-prone and hard to read. Each metaclass's singleton should be reachable under one uniform, self-describing name, so that parent links and other references read the same way everywhere.

Right now TGQueue.MetaClass keeps its singleton in an internal static field called jf, and TGStringQueue.MetaClass keeps its own in jh. The TGStringQueue descriptor sets FClassParent to TGQueue.MetaClass.jf, TGPriorityQueue's to jf as well, and TGPriorityStringQueue's to TGStringQueue.MetaClass.jh. TGQueue already points at TGCustomLinkedList.MetaTGCustomLinkedList.Instance, so the codebase mixes the two naming styles. Nothing is broken at runtime. The cost is that every parent reference depends on remembering an arbitrary two-letter name.

I am renaming the singleton member on each metaclass to Instance and updating every reader. I considered adding Instance as an alias alongside the old names, but that would leave two spellings in circulation with nothing to stop new code picking the wrong one. A straight rename makes the compiler catch any stale reference. Where a class exposes the singleton through a property over a private backing field, as TGCustomHashtable.MetaClass does with _cn, I rename the backing field to _instance and the property to Instance, and _ClassTypeInfo follows it. Static-constructor assignments such as hz, gt, ht, hl and gl become Instance, and so do the references in other namespaces, such as the chart exception's parent pointing at ERSException. There are further descriptors in this file, under jj and jk, whose rename still needs checking.

This is a pure rename, so initialization order must not change. Field initializers and the static constructors that call RunClassConstructor keep the same shape. A useful test walks FClassParent from TGPriorityStringQueue up through TGStringQueue, TGQueue and TGCustomLinkedList, and asserts that each link is the parent's Instance and that none is null.